In the Canals, if the Paladin and then the Squire die in Charon's arena at a bad moment, the restart can break. The bad moment is the start of Charon's BoatOfPain attack, while he is still walking to the boat's right edge and his spike has not spawned yet. The stage restart resets Charon and pulls him out of that attack, and leaving it before the spike exists goes wrong. The restart should be clean: Charon's fight goes back to its intro, and it carries on normally once the Paladin walks back into the arena.

In Charon's BoatOfPain state, the OnEnd step does three things. It restores the lower follow target, calls _spike.FinalAttack() unconditionally, and clears the boat's movement target. The existing comment says FinalAttack runs again on exit even if the last pass already sent it, so the author assumed the spike always exists once the state has been entered. That holds while the attack plays through. It fails when something forces the state to end early.

A reset does force it early. When the party is wiped, the stage restarts and Enemy.BehaviorReset moves Charon out of his current state, and the FSM runs OnEnd on the way out. If that happens while Charon is still walking toward the boat's right edge at the start of BoatOfPain, the spike has not spawned, _spike is null, and FinalAttack dereferences null. The reset then never finishes, and the fight cannot return to its intro.

The smallest correct fix is a null-conditional call, _spike?.FinalAttack(). With no spike there is nothing to finish. The follow-target reset and ClearMovementTarget still need to run, so I keep them rather than returning early. I could instead spawn the spike eagerly on state entry, or have BehaviorReset avoid running OnEnd. Both change much more behaviour than this edge case justifies, and the second would skip the cleanup we want. I update the comment to explain why the null case exists.

I also need to check the opposite case: a spike reference left over from an earlier pass could get FinalAttack a second time. The existing comment already says calling FinalAttack again is expected, so that seems fine, but I should still confirm whether _spike is cleared between passes.

The test has to recreate this timing exactly. It loads the Canals, switches to the last level, and reaches Charon's FSM through the private _fsm field on Actor2d. It kills the Paladin, then makes the Squire invincible until the FSM reports state 15 while Charon's animation name starts with "Walk". The test comment identifies this as the walk at the start of BoatOfPain. It then removes invincibility and kills the Squire. The restart comes about 2.5 seconds later, which is long enough for Charon to reach the edge. So each frame the test pins his X to the boat's left edge, taken from the CharonBoat collision rectangle, which keeps him walking when the reset happens. The test then asserts that, once back in the first scene with the Paladin in control, the FSM is in state 10. The test comment says the reset should return the fight to its intro, so state 10 is probably the intro. After walking back into the last level, the FSM should reach state 11. Finally, the test gives the lost life back so the shared story slot does not affect later tests.